When a cube level is set to treat some members as the root, the generated cube script gets the root clause wrong. Only the blank-parent choice emits the ROOT_MEMBER_IF keyword, and with no separating space before it. The missing, self and blank-or-self-or-missing choices emit just the bare rule name. The level line should read correctly for every root choice, so the script the tool writes is valid.

The function picks a root clause from the numeric value in cell 10 of the dg10_1 row. For value 1 it returns "ROOT_MEMBER_IF ROOT_IF_PARENT_IS_BLANK " with a trailing space and no leading one. For values 2, 3 and 4 it returns only the rule name, with no ROOT_MEMBER_IF and no spacing. Whatever builds the LEVEL line probably just appends this text, so the keyword is missing and the words run together. I want every case to return text of the same form: a leading space, then ROOT_MEMBER_IF, then the rule. Any other value still returns the empty string. That way the caller can append the text straight after the hide clause.

I still need to check how the caller joins this text. If it adds its own space, the leading space would double it. The page test should check the whole LEVEL line, with HIDE_MEMBER_IF BLANK_NAME followed by ROOT_MEMBER_IF ROOT_IF_PARENT_IS_MISSING. That pins down both the keyword and the spacing.